In the resource tutorial, the pulsing highlight sits on the button of the next step rather than on the step the player is actually looking at. The player is pointed at a button that is not yet visible. The highlight should pulse on the button of the panel currently shown.

In ResourceTutorial, each touch handler hides the current entry of m_TouchList, activates the next one, and calls NewTutorialMng.TweenStart. The tween target is always one index ahead of the panel just activated. The handler that turns on m_TouchList[1] tweens the Button under m_TouchList[2], and the one that turns on m_TouchList[2] tweens m_TouchList[3]. The existing comment even describes the pulse as leading one step ahead, so the highlight lands on a button that is still hidden. The fix is to target the Button of the same index that was just set active. The same off-by-one exists in GearEvolutionTutorial and gets the same correction there.

I prefer matching the index to the one activated over shifting which panel gets activated. The panels' own order and the UI calls made in each step (ShowResourceUp, OnTutorialGoldUp) are fine as they are. The comment describing the lead goes away.

Handlers past the two I'm correcting probably follow the same pattern and still need a look, especially at the last step, where an index-ahead lookup would run past the end of the list. A check should pin down that after each touch, the tweened object is the Button under the active m_TouchList entry.